When an Excel sheet with exactly one data row is uploaded for commodity import, it is rejected as empty ("Excel数据文件中内容为空！"). As a result, a single commodity cannot be validated or imported. A sheet with one real row should be treated as valid data and go through both steps.

Right now both the validation step and the database import step check `dtb == null || dtb.Rows.Count <= 1` and stop with the red "content is empty" note. The comment above the first check even says that a one-row sheet is never validated or imported. If the DataTable's Rows holds only data rows, which is probably the case when the header is consumed as column names (I should confirm in the reader code), then a count of 1 means one real commodity row. It is being discarded.

I'll change both checks to `Rows.Count == 0` and rewrite the comment so it says that only a sheet with no data row counts as empty. Changing just one of the two checks would pass validation and then block the import, so they have to move together. A test should cover three cases. A one-row sheet should pass validation and import. A zero-row sheet or a null table should still show the empty message at both steps. Two or more rows should behave as they do today.